When a find has no objective and is given a loose TOL, the solver stops as soon as a step moves x by less than TOL, even though the constraint errors can still exceed CTOL. For example, x² = 4 from 1 with TOL 0.1 can end while the error is still above CTOL. The solve should keep iterating until the constraints meet CTOL, so that a coarse step tolerance never gives a result that fails the constraint tolerance.

Today, when objf is null, op_find calls LeastSquares(p.Start, tol), a Levenberg-Marquardt loop. After an accepted step it sets moved to whether step.L2Norm() > tol * (x.L2Norm() + tol). Once a step is small relative to TOL, the loop ends. Nothing compares the residual with ctol at that point. With x² = 4 starting at 1 and TOL 0.1, the last step can fall under TOL while the error is still about 0.0024. That is above a CTOL of 1e-3. The Feasible check afterwards only raises slvNoSoln when minerr is 0; in other cases it may pass an answer that fails CTOL.

I'll pass ctol into LeastSquares. I'll also treat a step as movement when r.InfinityNorm() > ctol. Measuring the residual with the infinity norm probably matches how Feasible judges the constraints, though I still need to check that. The other ways out of the loop stay as they are: the errors vanish, or no step lowers them. So the loop still ends when no progress is possible. I'm not tightening TOL itself, because that would change the meaning of the user's tolerance. I'll update the doc comment to match. The test should solve x² = 4 with TOL 0.1 and CTOL 1e-3, and expect 2 to three decimal places.